Boost and item handlers compare against raw numeric item IDs such as 2001004, and comments refer to items by these numbers. That makes it hard to tell which item a check is about, and typos go unnoticed. Each item should be referred to by a readable name, with unchanged behaviour.

In LevelsAnitMagnetAbility, OperateBoostHandle casts the event to BoostArgs. When BoostID equals 2001004, it reads that item's Duration from ConfigManager and calls Gain with it and m_lucasModel.PosLevel. The same number appears twice, and the summary comment says only "Boost 2001004". A reader has to know from elsewhere that this is the anti-magnet. The shield, super shoe, magnet, iron ball, rocket and transform handlers, and the ready-screen item cell, have the same problem. So I want one named set of item IDs, ItemTypes, used everywhere, instead of a private constant in each class.

I'll write (int)ItemTypes.AntiMagnet in both the comparison and the GetItemByID call, and reword the comment to name the item. The cast is needed because BoostID and the lookup work on ints. The transform switch can also use casted enum members, since they are constants. The main risk is a wrong underlying value, because every enum member must equal its old number exactly. A test should pin this down: the anti-magnet boost still gains the configured duration, and other boost IDs are still ignored.